When the StarNet conversion dialog is accepted with Enter while the scale factor box still has focus, the scale factor text goes to the converter without being normalized. It can be empty or a lone separator. The scale factor should always be cleaned up before conversion, however the dialog is accepted.

Right now the conversion step reads the linear unit from cmbLinearUnits, builds ConvertStarNetCodes, and hands it txtScaleFactor.Text as raw text. The comment there trusts txtScaleFactor_Leave to keep the value from being empty or a bare separator. That only holds if focus actually leaves the box. Pressing Enter can accept the dialog while the caret is still in txtScaleFactor, so Leave never fires and whatever the user typed reaches the converter untouched.

The smallest fix is to call txtScaleFactor_Leave(txtScaleFactor, EventArgs.Empty) just before ConvertStarNetCodes is constructed. That reuses the existing normalization, so I don't add a second copy of the rules or move the logic. Running the handler twice when focus did leave should be harmless, since it only tidies text that is already tidy. I'll update the comment to say why it is called there. A test should type an empty value or a lone separator, accept with Enter, and check the normalized text reaches the converter.